The tag-stripping routine in System.Html names its variables arr, arrIndex and let, which hide what they hold and sit badly beside the rest of the namespace. Give them descriptive names so the code reads easily, and keep its output exactly as it is today.

Right now the method returns the input unchanged if it is null or empty. Otherwise it allocates a char array the same length as the input and walks the string. A '<' sets an inside flag and a '>' clears it, and both characters are skipped. Every other character that falls outside a tag is copied into the array. The result is built from the filled prefix. The logic is fine. The trouble is the names: "arr" says nothing, "arrIndex" is really the count of characters written so far, and "let" is an unclear name for the current character. I'm renaming them to buffer, length and c. That way the final new string(buffer, 0, length) reads as what it is.

This is purely cosmetic, so I'm leaving the control flow and edge behaviour alone. That includes how a stray '>' or an unclosed '<' is handled. Nearby code in the namespace, such as the hf/formatter and s/text locals, probably wants the same cleanup in step. Existing tests, if any, should keep passing unchanged. It is worth pinning null, empty, plain text and nested or unbalanced brackets so the behaviour stays fixed.